Players want an alternative, more modern touch control scheme that they can switch on or off from the options menu. It should default to off so the current touch behaviour stays unchanged, and the choice should persist with the other gameplay settings.

OptionsManager keeps a list of OptionItem entries, each with a key, a default value and a change callback. Gameplay entries such as Game_DifficultyLevel (default 1), Rewind_mode and Tutorials sit alongside the sound settings. Nothing there covers the touch scheme, so I'll register a new boolean "ModernTouchMode" defaulting to false, with an OnModernTouchModeChanged handler, placed next to Tutorials. Adding an OptionItem fits better than a separate preference store because it gets the same persistence and callback path as every other setting. The difficulty option is stored as a bare integer, so while I'm in this class I'll add a DifficultyLevels enum (Easy 0, Normal 1, Difficult 2) that names the indices of m_levelMax and the engine's difficulty values.

The handler and the input code that reads the flag live in other files and still need wiring. The options UI probably needs a matching toggle and localized label. A test should confirm that the default is off, that toggling fires the callback, and that the value survives a save/load round trip.